This form in the SVC09 module no longer builds against the updated shared UI framework. The toolbar button names it uses (Export, Find, PrintPreview, Quit, Query) no longer match the framework, and two proxy namespaces it imports are gone. It should compile again and keep offering the same toolbar: export to Excel, search/filter, column hide/show, page setup, preview, close and print.

The form declares its buttons in GetButtons and dispatches clicks in a switch on ToolButton. Both use enum members from the old framework. The framework's ToolButton now uses different names for the same actions: ExportToExcel, Filter, Preview, Close and Refresh. The using directives for QUADEDOR.Proxy.Global and QUADEDOR.Proxy.Common also point at namespaces the project no longer relies on. With the remaining imports, LabelText probably resolves to more than one type, so I will pin it with an alias to QUADEDOR.Global.LabelText rather than fully qualifying every use. The sibling forms in SVC09 and Alderel get the same treatment.

The mapping is a rename, not a behaviour change, so each switch arm keeps its call. The arm that currently handles Query becomes Refresh and still calls DoQuery. Its comment says it only fires when the base form raises it. Refresh is not in this form's button list, so that remains true. I still need to check that renaming its label to Refresh does not clash with another Refresh handler in the base template. Find maps to Filter here, while some Alderel forms turned Find into Refresh, so I should confirm which one the framework intends.

A test should confirm that the form builds and that every declared button reaches the intended grid action.